On Mono, the shift configuration dialog closes as soon as OK is pressed, even when the entered shifts overlap. The user may see the invalid-shift message, but the dialog has already gone, so there is no way to correct the entry. Overlapping shifts should be refused with that message while the dialog stays open, so the user can fix them and press OK again. The analysis tests should also cover this, the "select at least one device" message for reports, prices kept per usage value, price validity per tariff, and state that comes back after the settings are reloaded.

The shift dialog's OK button has DialogResult.OK set in the designer and also has a Click handler, btnOK_Click. That handler rebuilds _aShiftDefs from the grid rows, and IsDataValid checks the new list. The doc comment on the handler assumes the button's DialogResult only takes effect after the handler returns, which is how it behaves on .NET. Under Mono the order is reversed: the button's own DialogResult closes the dialog before its Click handler runs. Validation therefore happens too late to keep the form open, and a refusal can't leave the user in the dialog.

The cleanest fix is to stop relying on the button's DialogResult. I'll remove it from the designer code and set DialogResult = DialogResult.OK myself at the end of the successful path in btnOK_Click, after the loop that walks the shifts and advances tsMinTime. If validation fails, control goes to the catch or to the refusal path instead, DialogResult is never set, and the form stays open on both runtimes. I could cancel in FormClosing instead, but the handler has already rebuilt the list and knows whether the data is valid, so deciding there is simpler. It also doesn't depend on the event order that differs between the runtimes. I'll rewrite the doc comment so it states the real ordering and says why the result is set only at the end. Cancel behaviour is unchanged by this work; I'll still check that btnCancel returns a sensible result.

In the test harness, message boxes are currently dismissed with f.Close(). Now that the dialogs themselves no longer depend on a button's DialogResult, I'd rather have the harness dismiss a message form the way a user pressing OK would, by setting f.DialogResult = DialogResult.OK. Then whatever the caller checks after the message sees OK rather than a bare close. I'll keep recording the message text in _messages first.

The key new test is OverlappingShiftsAreRefusedAndTheDialogStaysOpen. It opens the shift dialog through mnuExtrasConfigShift and enters 06:00–14:00 and 12:00–20:00. Because the refusal only appears when the dialog tries to close, a Timer polls until a message has arrived and the form is still visible. It then uses BeginInvoke to enter 06:00–14:00 and 14:00–22:00, which must be accepted. The test asserts that exactly InvalidShiftDef was shown, and that the second entry of _aShiftDef ends up as 14:00 to 22:00. That second check proves the dialog really stayed open after the refusal. It also reads the cbShiftReport enabled state. The timer condition must not fire before the message arrives or after the form has gone, or the test could hang or act on a closed form.

While I'm here I'll fill some gaps in coverage. Pressing btnReport with an empty target tree must produce exactly PleaseSelectAtLeastOneDeviceForReport. Opening the price dialog twice, after setting a dual tariff the first time, must show the same row values the second time: dual tariff on, prices 2 and 1, start 06:00, end 05:59:59. ConfigPrice.IsValid should be checked directly. A single tariff with only its first price is valid. A dual tariff missing its second price is not. A single tariff with only the second price is not. An unknown value is not either.

Finally, the existing persistence test should show that closing kept the state. It will call Properties.ExtendedSettings.Settings.Reload(), open the analysis again, and assert the target tree path "Hall/Logger/A2 Line", two price definitions and two shift definitions.